MWInstallManager exits with status 0 from several failing paths, so a caller such as a deployment tool or launcher cannot tell a failed run from a good one. A silent DM new install that stops at the VC runtime step exits with 0. So does a run with no OMGuid or DeviceGuid, a run started by MWInstallLauncher, and a run with an unknown command. In each case the log and the stored exit info already record the failure. The process exit code should say the same: non-zero (1) when these paths fail.

Today the command dispatch calls DMSilentNewInstall and DMSilentNewInstallLaunchedByMWInstallLauncher and ignores what they return. nStatus stays at its starting value, which these tests see as 0. The default branch for an unrecognised argument also leaves nStatus alone. It saves "Invalid command line parameter." with ERR_INVALID_COMMAND_LINE_PARAMETER to the registry and logs a fatal line, so the stored exit info and the process exit code disagree. The fix is to assign both calls' results to nStatus and set nStatus to 1 in the default branch. Those two methods probably already return a status value that is simply discarded. I still need to check their signatures and confirm they return 1 on the VC failure and on the missing-GUID path. If they return void, they need changing too.

I could have made the caller read the exit info back from the registry, but using each method's own return value is more direct. It keeps the dispatch uniform with how other cases presumably set nStatus. In the missing-GUID case the method logs a warning and reports nothing to the service center. I want that to still give 1, because no install actually happened.

The tests here pin down the exit codes. DMSilentNewInstall with both GUIDs must return 1 and still report MWInstallManagerWasLaunched, SecondaryPackageDownloadSucceeded and NewInstallFailDueToFailedToInstallVC. Without GUIDs it must return 1 with the warning and no reports. The launcher variant, which reads its GUIDs from the registry, must return 1. NoSuchCommand must return 1 while keeping its fatal log line and exit info. The reporting assertions do not change, so only the exit status changes and nothing the service center sees.